The double datum's read-back from XML skips single-value datums entirely, so they keep their current value instead of taking the saved one. Single-value double datums should restore from saved XML the same way multi-value ones do, and the same way the sibling datum type already behaves.

Today the read method finds the datum's navigator, either the reader itself when its Name equals DatumId or the DatumId child. It then only walks Node.FlowsheetModel.Keys and calls SetKeyValue with ParameterHelper.XmlAttributeValue(datumNavigator, key.ReadWriteKey, DefaultValue) when MultiValue is true. A single-value datum therefore never reads anything, so whatever was persisted for it is lost on load. The other datum type already reads regardless of MultiValue, and its comment calls out this class as the exception.

The fix is to drop the MultiValue guard and keep the key loop as it is, so both kinds go through the same path. I'm not adding a separate single-value branch, because the loop already handles per-key lookup with DefaultValue as the fallback. I'll update the other datum's comment so it no longer contrasts itself with this one. A test should save a single-value datum with a non-default value, read it back, and check that the value is restored. It should also check that a missing attribute falls back to DefaultValue.